The recovery class is harder to read than it needs to be. The two device error codes for "partition not found" and "FFU signature check" are written as large decimal numbers with a needless cast. That makes them hard to match against the hex codes that show up in device logs and error tables. Also, every place that sets up the fuse connection repeats explicit casts on the recovery connection's DTL connection and fuse loader. These casts add noise and hide the real types. The code should be cleaned up without changing behaviour: the same error values, the same connection setup.

The class keeps two error constants, ErrorPartitionNotFound and ErrorFFUSignatureCheck. They are written as decimal literals, 4194304006 and 4194308358, each with a (uint) cast in front. In six places the same sequence also appears: a MurzimFuseConnection is created from recoveryConnection.DtlConnection cast to FuseLib.DtlConnection, and then SetFuseLoader is called with recoveryConnection.FuseLoader cast to FuseLib.FuseLoader. That sequence sits in the phone-info-app path, the flash-app paths and the later try blocks that go on to create the NCSD and boot manager components. None of this is wrong at runtime. It is only noise.

The cost of the decimal form is that device error codes like these are normally quoted in hex. Nobody reading 4194308358 can tell at a glance that it is 0xFA001106, or that it shares the 0xFA00 prefix with the partition error. I check the conversion before changing anything. 0xFA000000 is 250 × 16,777,216 = 4,194,304,000. Adding 6 gives 4,194,304,006, which matches the first constant. Adding 0x1106 (4,358) gives 4,194,308,358, which matches the second. So writing them as 0xFA000006 and 0xFA001106 keeps the values exactly the same. Both hex literals fit in a uint, so the (uint) casts are no longer needed and the declarations stay const uint. Any comparison against these constants behaves exactly as before.

For the connection setup, I am dropping the casts and passing recoveryConnection.DtlConnection and recoveryConnection.FuseLoader straight to MurzimFuseConnection.CreateInstance and SetFuseLoader. This only works if those properties are already typed as FuseLib.DtlConnection and FuseLib.FuseLoader, or as something implicitly convertible to them. That is probably the case, since nothing else in the project changes alongside this. I still need to look at the recovery connection type to confirm it. If either property turns out to be object or a base interface, removing the cast will not compile, and the compiler will point at it right away. So the risk is a build error, not a silent change in behaviour. If the casts were downcasts that could throw at runtime, removing them would change failure behaviour. Confirming the property types rules that out.

I considered pulling the repeated create-and-set-loader pair into a small helper, since the same three calls, with Initialize, repeat six times. I am leaving the structure alone. The aim here is only to strip noise while keeping every call site easy to compare with the old one. Adding a helper would widen the change, and it would shift exception and tracing behaviour inside the various try blocks, which I do not want to revisit now. The Tracer messages, the wait calls around each site and the order of Initialize stay exactly as they are.

I should also search the file for other places that use the decimal forms or compare error values in decimal. I want the hex spelling to be consistent wherever these two codes are mentioned, for example in log text or comments. That is a readability check, not a requirement for correctness.

For tests, the useful thing to pin down is that the constants keep their numeric values. A test asserting that the partition-not-found code still equals 4194304006 and the signature-check code still equals 4194308358 would catch a typo in the hex spelling. Any existing tests that map device error codes to recovery outcomes should pass unchanged. For the cast removal, a clean build is the main check, plus a recovery-flow test that confirms the fuse connection is still created and initialized with the recovery connection's DTL connection and loader.